Several members in the loader and Modbus code have awkward or inconsistent names. Examples are `backGroundThread`, `myLoadSchema`, `GetlastModbusError`, `bHostPortModeUnits` and `sendTCPIPPAcket`. The casing is wrong or the name says little about what the member holds. Please give them clear, conventionally cased names across the project, and keep the tests compiling and passing against the new names, so the code is easier to read and search.

`LoadDataSetXMLData` keeps its worker in an internal field called `backGroundThread`. The XSD location sits in a private field `myLoadSchema`, and `ParseSchema` takes a parameter called `schema` even though it receives a path. `SensorModbus` exposes `GetlastModbusError` and the static `bHostPortModeUnits`, and it calls `TCPIPClient.sendTCPIPPAcket`. I'm renaming these to `backgroundThread`, `schemaPath`, `xsdPath`, `GetLastModbusError`, `hostPortUnits` and `SendTCPIPPacket`, and tidying some locals and P/Invoke parameter names. The renames change no behaviour. The P/Invoke parameter names don't affect marshalling, because only position matters.

The test code is the part that needs care. This test file reaches into the loader in two ways. It calls `backgroundThread.Join` directly, which the compiler will catch. It also sets the schema field by reflection using the string "myLoadSchema". That string won't fail at build time; `GetField` would return null and the tests would throw a NullReferenceException at runtime. So I'm updating that literal to "schemaPath" alongside the field. I'm also changing the Modbus error assertions to call `GetLastModbusError`. Another test file joins the thread too, and the doc comment on `tempUnits` and the unit-conversion helpers mention `bHostPortModeUnits`, so those change as well. I still need to search the rest of the project for other reflection strings or callers of the old names. The existing tests should keep passing unchanged in substance: the load thread finishing within the timeout, error code 2 for an illegal address, and 0 with three retry messages after the controller stops.